In the blocking queue's timed dequeue, the variable that holds the wait time for each pass has an unclear, misspelled-looking name, `calisedTimeout`. I want it renamed so the name says it is the time left before the fixed deadline. Readers of this wait loop should not have to guess what it means. Behaviour must not change.

The dequeue method sets `endTime` once from `timeout`. It then loops, waiting on `notEmptyEvent_` for `calisedTimeout`. When it wakes and finds the queue empty inside the lock on `queue_`, it works out the time left as `endTime` minus now. If that has no ticks left, it stops looping. So the variable starts as the full timeout and then shrinks toward the deadline. "Remaining" describes that exactly, which makes `remainingTimeout` the natural name. I'm renaming rather than adding a comment, because the name is read at the wait call itself. This fits the other small readability renames going in alongside this one.

Nothing else in the method should change. That includes the `Ticks <= 0` check, the `WaitOne(..., false)` call and how `loopAgain` is cleared. The variable is local, so there are no other callers to update. Existing dequeue-timeout tests should still pass without edits. A useful test is one where a wake-up finds the queue already emptied by another consumer, and the call still returns by the original deadline.